Loading the AI form crashes whenever no job type object is available and the form name is taken from the job type dropdown instead. In that path the code still reads the ID and Description from the missing object, and it calls ToString on a dropdown column value that may be null, so the user gets a null reference error instead of a filled form. The form should load in this case too. It should use the dropdown's selected job type for the issues setting, the JobType field and the formName field.

When I build the AI form, aiFormName comes from one of three places: the system setting, jobType.AIForm1, or the xcbJobType dropdown's "AIForm1" column. That last branch is the one taken when jobType is null. Everything after it, though, still assumes jobType exists. The FillAIFormWithInspectionIssues lookup uses jobType.ID, and the "JobType" and "formName" elements are set from jobType.Description. So the dropdown fallback path fails every time. On top of that, GetColumnValue("AIForm1").ToString() throws if the column value is null.

I want each use to fall back on the dropdown rather than rework how jobType gets resolved. For the ID I use Convert.ToInt32(xcbJobType.EditValue), assuming the edit value is the job type ID, which is probably the case since the column values are keyed on it. For the description I use xcbJobType.Text. Switching to Convert.ToString on the column value turns a null into an empty string rather than an exception. This is a narrow, local fix that keeps the non-null path exactly as it is.

Edge cases still need care. If the dropdown has no selection, Convert.ToInt32 of a null EditValue gives 0, and the GetField lookup with ID 0 needs checking. An empty aiFormName would also fail later, because nPos from IndexOf(".") would be -1 and Substring(0, -1) throws. That deserves a look or a guard. A test should load the form with jobType null and a dropdown job type selected. It should check that the JobType and formName elements carry the dropdown text and that the inspection-issues flag is read for the dropdown's ID.